In the branch that fills the entity collection from the returned postes list, the local list is named `poste_entity`. That snake_case name breaks the file's naming style, which elsewhere uses names like `ePstState` and `iCodeResult`. Rename it so the block reads consistently, with behaviour left unchanged.

When `iCodeResult` equals `ReturnCodeEnum.AllOk` and `getMessage.lPostes` holds more than one item, the code builds a local list of `BaseEntity`. It then walks each `PosteEntity`, sets `NameEntity` to the code and label joined by " : ", adds it to the list, passes the list to `SetCollectionEntity` and sets `ePstState` to `enumPosteState.Liste`. The list is called `poste_entity`, which is both snake_case and singular, while it holds many entities. That clashes with the prefixed camelCase names used around it, such as `lPostes`, `ePstState` and `iCodeResult`.

I'll rename it to `lPosteEntities`. The `l` prefix follows the list convention already seen in `lPostes`, and the plural says what it holds. The variable is local to this block and used only in its declaration, the `Add` call and the `SetCollectionEntity` call. Updating those three places is enough, and no other file is affected. Since nothing changes at runtime, the existing behaviour for this branch is what any test should confirm still holds.